The 2D GDI viewer does not build: code elsewhere in the viewer refers to basic draw modes such as DrawInactive and DrawNPoints, and the viewer's internal draw-mode grouping has no such members. Newer viewer modes are also not treated as drawing. Arbitrary polygons and polylines, angled rectangles, curves, two- and three-point circles, three-point arcs and three-point dimension lines, along with text drawing, all count as plain selection. Their clicks are never collected as draw points. The viewer should build, and each of these modes should behave as a draw-by-clicks mode, as polygons, lines and object drawing already do.

Right now GetBasicDrawMode folds the GrViewerModes values into a small private enum. Polygon, rectangle, fixed and regular polygon and pie map to DrawPoly. Line, line list and polyline map to DrawLine. Pan and zoom modes map to ZoomPan, DrawObject maps to DrawObject, and everything else falls through to Selection. DrawText and modes such as DrawArbPoly, DrawCurve and Draw3PointArc therefore come back as Selection. The sibling predicate that returns True for draw modes has the same gap, so none of these modes is treated as drawing by whatever consults it. The mouse-handling code already switches on BasicDrawModes.DrawInactive and DrawNPoints, and it now lets DrawObject share the DrawNPoints point-trimming branch. The enum has neither member, which is why the build breaks.

I could strip those branches out of the callers, but they hold real behaviour, such as raising DrawCancelled and trimming the trailing moving point. So I'll add DrawInactive and DrawNPoints to the enum instead. I'll also add a Select alias equal to Selection, because Select is a keyword and probably has to be written in brackets where it's used. Inserting the two members shifts the numeric values of DrawLine and everything after it. That is only a concern if something stores or compares those values as integers, and I should search for that before relying on it. I'll map the new multi-point shapes to DrawPoly, since they collect points one click at a time and are ended the same way as polygons. The end-of-draw code already lists all of them next to DrawBox and DrawCircle for the DrawEnded path. DrawText joins DrawObject, because the click handlers now treat the two alike. I'll add the same shape modes to the draw predicate. Nothing in GetBasicDrawMode returns DrawInactive or DrawNPoints yet, so those branches are still reached only through other paths.

A test should check each of the following. GetBasicDrawMode returns DrawPoly for each newly listed shape mode and DrawObject for DrawText. The predicate returns True for those shape modes. Unlisted modes such as DrawCircle still fall through to Selection.